Choosing "edit zone" for a zone that the panel settings do not contain currently crashes. It should behave like the Title edit does: open the rename dialog with empty starting text so the user can still name the zone.

Right now EditZone_Click passes mPanelUnit.Settings.FindZone(mSettings.Number).Text straight into the DlgEditText constructor. The comment admits it: unlike Title, this path does no null check and assumes the zone exists. When FindZone returns null for mSettings.Number, the dialog is never built because a NullReferenceException fires first. I'll store the lookup in a local FireZone and pass its Text when it is non-null, otherwise String.Empty, as Title does. I'll also rewrite the comment to describe that.

I'm not going to make a placeholder zone or leave the handler early, since either would stop the user from renaming. I still need to check what the code after the dialog does with the entered text when the zone is absent. That part, which looks up related zones by the calculated zone number, probably also needs a null guard. A test should open the edit for a number with no zone and expect an empty dialog and no exception. An existing zone should still show its current text.